Clearing a picture's colouring from the panel, whether a normal reset or removing a locked one, deletes its stored grey working copy outright. The picture should come back as a clean, uncoloured grey picture that can be coloured again, while removing a photo still deletes its files.

Today `SelectFavorite` handles indices 1, 2 and 3 the same way at first: it clears the colouring order and the ad markers. Index 1 then deletes the photo's files, including the `temp.png` variant. Indices 2 and 3 fall into the "Color or Lock remove" branch, which simply deletes `catNo-picNo.png` from `persistentDataPath`. That file is the grey working copy the player paints on, so after a reset the picture probably has nothing to open from. Reset should mean "blank again", not "gone".

Instead of deleting the file, I rebuild it from the colour copy. I pass `Database.o.GetSourceImage(catNo, picNo).texture` to `Database.o.SaveSourceImage`. I still need to confirm that the `false, true` arguments mean a grey conversion that overwrites the working copy and not the colour source. I also need to check that `GetSourceImage` always returns a sprite here, including for locked pictures. Index 1 stays as it is, and the doc comment has to describe the new split. A test should cover three things. After index 2 or 3, the grey file should exist and match a fresh grey conversion, with the colouring order cleared. Index 1 should still remove the files. Index 0 should still only toggle the favourite.